Extracting the downloaded update archive currently runs synchronously on the caller's thread, even though ExtractLatestAppAsync is declared to return a Task. Opening the zip and writing out the updater can freeze the app while it happens. The extraction should run off the caller so the UI stays responsive.

Right now ExtractLatestAppAsync sets UpdatePath, opens the archive with ZipFile.OpenRead, finds the updater entry and extracts it next to Environment.ProcessPath as LiveryLinkUpdater.exe, all synchronously. Only then does it return Task.CompletedTask. So the signature looks async while every bit of file I/O blocks whoever calls it. From a UI thread, a large archive or a slow disk makes the app hang. Exceptions are also thrown straight from the call rather than surfacing through the returned Task.

The ZipFile and ZipArchiveEntry APIs used here are synchronous, so adding await would not help. The simplest fix is to wrap the existing body in Task.Run and return that task. The body itself stays as it is. UpdatePath is now assigned on a thread-pool thread, so callers that read it need to await the task first, and they probably already do. A test should check that the updater file exists after the await, and that a missing or corrupt archive faults the returned task rather than throwing synchronously.